The countdown timer's shared state has misleading names. The static float called timeSinceStart actually holds the seconds left in the level: it starts at level_Time, counts down, and the level fails when it reaches zero. The static flag called timerstop is true when the countdown is running, which is the opposite of what the name says. Code comments even have to warn readers about this. Anyone reading collision handlers, camera scripts or the tests gets the wrong idea. Please give both a name that says what it means, and keep the behaviour exactly as it is.

In CounterTimer, timeSinceStart is set from level_Time in Start. In Update it is decreased by Time.deltaTime while timerstop is true. Once it is at or below zero it is clamped to zero and the failure is reported once. The label draws it as an int. So the value is time remaining, and timerstop really means the timer is running. One comment, "The countdown only runs while timerstop is true", exists only to explain the inverted name. Renaming the field to timeRemaining and the flag to timerRunning makes that comment redundant, so I drop it. The nearby comments about clamping and the int cast still hold, so I keep them.

I considered flipping the flag's meaning so that the old name becomes true. That would mean inverting every assignment and check. In CamerachangeScript, for example, it is set to true when the camera path ends. Inverting risks a behaviour change. A pure rename keeps every value and condition the same. Awake still sets the flag false, the camera script still sets it true, and car_collide still sets the remaining time to 50, 55, 60 and so on per plane. car_collide also still fails the level when the remaining time is at or below zero.

Because both are public statics, every reference has to move together: car_collide, CamerachangeScript, and the tests that set or assert on the value. In the tests the change is mechanical. Runs that give the player 1000 seconds so that time does not run out now set timeRemaining. The countdown test still checks 60 after loading, then 0 and a single "level failed" entry after waiting. The Plane3 and Plane10 assertions still expect 60 and 100. No new tests are needed. The existing ones should pass unchanged, which shows the rename altered nothing. I should also search the project for any remaining uses of the old names, for example in scenes or other scripts, before building.